When a remote player teleports, their avatar does not settle into the pose for where they landed. For a short moment it fades back toward the mid-stride pose from before the jump. After a teleport, the avatar should show the new pose at once and stay on it.

When the remote state is reinitialized, the code resets the gait and back-dodge, zeroes the contact and air timers, and calls Change with a phase picked from hanging, contact and vertical speed. It then zeroes speed and chooses an air clip. Change probably restarts the phase crossfade by clearing blendTime. That crossfade blends from a snapshot taken before the reset, which here is the old stride pose. So the first frame after a teleport shows the new pose, and the frames after it slide back toward the stride until the fade finishes.

I could take a fresh snapshot after the reset or pass a flag into Change. It is simpler to mark the fade as finished by setting blendTime to .10f, which I take to be the end of the fade, right after Change runs so that Change cannot overwrite it. Ordinary phase changes still fade as before. The test should walk the avatar until a thigh is mid-stride, then teleport it and tick once. The thigh pose should differ from the stride by more than 5°, and on the next tick it should move less than 1° back toward it.